Code written against this XDoc interop layer refers to enum member names that the enums here do not define. Examples are CscModuleServer1, cscXDocPropertyChangesSourceValidation and cscXDocPropertyDataTypeRef, and similar names in several Project enums. That code does not compile today. The COM wrapper classes and interfaces are also sealed to a single declaration, so further members cannot be supplied from elsewhere. The existing names must keep their current numeric values. Callers should compile unchanged, and the wrapper types should be open to extension in separate source files.

Each wrapper class in this file, such as CscXDocLinesClass, CscXDocPageClass, CscXDocSubFieldsClass and CscXDocTableCellsClass, is a single non-partial declaration. Each carries ComImport, a Guid and ClassInterface(None), and every method is an InternalCall extern that forwards to COM. The enums use mostly implicit numbering. The property data type enum's doc comment states Unknown 0, String 1, Bool 2 and PercentAsDouble 3. The server enum ends at CscXDocServerKBLearning. The property-changes-source enum lists Unknown, Script and Processing.

The build breaks because callers use names that do not exist here. Some are casing or naming variants of members that already exist: cscXDocPropertyDataTypeString, cscXDocPropertyChangesSourceScript, and CscModuleServer1 and 2 for the server instances. Others are values with no member at all: Validation, Repair, Ref, Int and StatLastModification. Callers also expect to add members to the wrapper classes and interfaces from their own files. A plain class cannot take that.

For the naming variants I define each alias by pointing at the existing member, for example CscModuleServer1 = CscXDocServerInstance1, instead of writing the number again. That keeps the alias tied to its original if the numbering ever moves, and the existing implicit values stay where they are. Aliases go after the last implicit member, so no existing value shifts. Genuinely new names get explicit numbers. Ref = 4 and Int = 5 continue directly after PercentAsDouble 3. Validation = 3 and Repair = 4 follow Processing, which is probably 2 if Unknown is the first member; I want to confirm that. cscXDocStatLastModification = 8 sits in the server enum, and I still need to check that 8 does not collide with an existing implicit server value. For the wrapper types, the least invasive fix is to mark the classes and their interfaces partial. The extern bodies, DispIds and marshalling attributes stay untouched, and extra parts can live in separate files. The same pattern applies across the Project enums, for example CscDocSepType, the KB algorithm enum and the content classification enum, and across the interface declarations.

There are edge cases. Duplicate values make Enum.ToString and Enum.GetName ambiguous for the aliased numbers. Any switch that lists both an original and its alias as case labels becomes a duplicate-case compile error. Code that round-trips enum names through strings could therefore change, and I should search for that. A partial ComImport class still has to obey ComImport rules, so any other part must not add instance fields or non-extern method bodies. Partial interfaces must keep their members in DispId order, because vtable layout on the dual interfaces follows declaration order across parts. Extensions should therefore add dispatch-only or carefully ordered members.

Other places need the same treatment. The interface counterparts need to become partial too, including ICscXDocPage, ICscXDocLines, ICscXDocRepresentation(s), ICscXDocSubField(s), ICscXDocTable and the cell and template interfaces. Several Project-namespace enums need their caller-facing aliases. Those include the weight evaluation, reference date, remote DB mode, script module type and project warning enums.

Tests should pin the numbers. Every pre-existing member keeps its value, with DataTypeString still 1 and PercentAsDouble still 3. Each alias equals its target, for example CscModuleServer2 == CscXDocServerInstance2 and eRemoteAnyDB == eDBAny (255). The new explicit values read exactly 3, 4, 5 and 8 as written. A compile-level test that references every new name, plus one that declares an extra partial part of a wrapper class, confirms that callers build.